The licence registration dialog still points at the old, cryptically named helper layer: the form's styler, the licence file location, the registry key, the product name used for the file filter, and the link-opening call. That layer is being replaced across the solution by a readable namespace with clearer member names, and the other forms and the new tests already use it. So the dialog no longer builds against the shared code. Please bring it in line. The dialog should behave exactly as before: same label logic, same saved code, same purchase link.

The dialog gets all its outside help, apart from its resource strings, from one namespace, `b`. A `b.ControlStyler` is created in `InitializeComponent` and marks the title label, icon, code label, licence-found label and the form itself through `SetStyle(control, true)`. On load, the form checks `File.Exists(b.AppHost.License.FilePath)` to pick the label text, and fills `txtCode` from `b.AppHost.GetRootKey().GetValue("RegCode","")`. Browse builds an open-file filter from `b.AppHost.LicenseName`, then copies the chosen file over `License.FilePath`. OK writes `RegCode` back through `GetRootKey()` and calls `License.Apply()`. Purchase calls `b.AppHost.OpenLink(b.Links.Purchase)`.

The rest of the code has moved to `Crypto`. `BaseForm` in namespace `A` now uses `Crypto.ControlStyler` and `AppHost.Preferences`. `CharacterCodeForm` derives from `A.BaseForm` instead of `A.b`. The licence object is now a `Crypto.Register` with `FilePath` and `Apply()`, and it reads the code through `AppHost.AppRegistryKey` and builds its path from `AppHost.AppDirectory` and `AppHost.AppName`. This form is one of the places still tied to the old names, so it has to follow. Nothing here should change in logic. It is a mapping exercise: `b.ControlStyler` becomes `Crypto.ControlStyler`, `SetStyle` becomes `SetStyled`, `AppHost.License` becomes `AppHost.Helper`, the `GetRootKey()` call becomes the `AppRegistryKey` property, `LicenseName` becomes `AppName`, and `OpenLink(b.Links.Purchase)` becomes `OpenUrl(Crypto.TelbeNiaLinks.Purchase)`.

I could keep a thin `b` shim that forwards to `Crypto`, so this form stays untouched. That would leave two names for the same thing and keep the unclear one alive, which is what the cleanup is trying to remove. I'd rather update the call sites.

The styler rename needs care. This is designer-serialized code, and a provider's `SetX` has to match its `GetX` and its provided property name. I'll probably need to confirm that `Crypto.ControlStyler` exposes a `Styled` extender property, so the designer regenerates `SetStyled` and doesn't revert it. The `this.styler.SetStyled(this, true)` line at the end of the form setup must stay where it is, before `EndInit` and `ResumeLayout`.

A few behaviours must survive the move exactly. A missing `RegCode` value still defaults to an empty string, so the box starts blank on first run. The `(string)` cast still assumes the stored value is a string. The browse filter keeps its two entries: the product-specific `AppName + ".lic"` entry first, then any `*.lic`. The copy still overwrites with `true`, and a failure is still swallowed, so the label keeps its old text. The found/not-found label still reflects only whether the file exists at `Helper.FilePath`. Since `FilePath` is now built from `AppDirectory` plus `AppName`, the existence check and the copy target stay consistent with the filter name, as they were before. I should check where the `AppRegistryKey` property comes from and whether it is opened writable, because OK now calls `SetValue` on it. `OpenUrl` and `TelbeNiaLinks.Purchase` also need a look to confirm they are the successors to `OpenLink` and `Links.Purchase`.

For tests, the new extender test class already constructs `AppSettings` and sets `AppHost.Preferences`, so a test can probably build this dialog the way `BaseForm.D` does. Worth pinning down: the form loads with `txtCode` matching the stored `RegCode`, or blank when it is absent. Pressing OK writes the box's text back to `RegCode`. The label switches to the found text when a file exists at `Helper.FilePath`. The browse filter contains `AppName + ".lic"`. Each styled control is reported as styled by the provider. Above all, the solution should compile with no remaining references to `b.`.